In the coupler attribute-packaging code, the serial port number taken from PublicPrarm.comName is stored in a local variable called simply `num`. The same class also deals with byte counts (outputByteNum, inputByteNum) and other numeric values, so the bare name gives no hint of what it holds. Anyone reading the AttrSetting construction calls has to scroll back to the declaration to learn it is the COM port number. Please give it a descriptive name in both methods where it appears, so the code is easier to read and maintain. Behaviour must not change.

Two methods in this class each start by declaring ip, mask, gateway and mac, then a local `num` set to PublicPrarm.comName with the "com" substring removed. This is the serial port number as a string, for example "3" from "com3". It is not used for any calculation. It is only passed as the sixth argument to the AttrSetting constructor, right after voltageUse and before ip. That constructor call appears several times in each method, once for every early return path and once at the end.

The problem is readability, not correctness. The methods also use outputByteNum and inputByteNum and adjust them with things like findCouplerInfo.downProcedureDataLen. Next to those, `num` reads like just another count. When I look at one of the long AttrSetting calls, I can't tell what `num` means without going back to the top of the method. Naming it serialPortNum states its purpose. It fits the other arguments beside it, which are also named for what they are (ip, mask, gateway, mac).

I'm keeping the change to a plain rename. One option would be to read PublicPrarm.comName.Replace("com", "") straight inside each constructor call. That would repeat the expression at every call site, and if comName changed partway through the method, different calls could see different values. Another option is to pull the calculation into a shared helper or a class-level field used by both methods. That is a bigger structural change than this needs, and a field would make the value live longer than the call that computes it. A local variable with a clear name, declared where it is declared now, changes the least.

Edge cases: the value is computed the same way as before, so the existing behaviour of Replace stays as it is. It is case-sensitive, so a name like "COM3" would not be stripped, and it removes every "com" it finds. I am not changing any of that here. If it turns out to be a problem, it should be handled separately so this rename can be reviewed on its own. I also need to check that neither method already has a variable named serialPortNum in any nested scope, because C# does not allow one local to shadow another in an enclosing scope. Within these two methods, `num` should not appear anywhere except the declaration and the AttrSetting calls. I need to update every one of those calls, since missing one would be a compile error, not a silent bug.

Nothing outside this file changes. The variable is local, and AttrSetting's constructor takes the value by position, so the parameter names on the callee side are not affected. The AttrSetting parameter probably has its own name for the port, and it might be worth checking that the new local name matches it. That is cosmetic, though, and not required.

For tests, a rename should not change any output. The useful check is that for a given comName, such as "com5", the AttrSetting built on each return path of both methods still gets "5" as its port argument. The other arguments, ip, mask, gateway, mac and the byte counts, should also stay the same as before. If existing tests already cover these packaging paths, they should pass unchanged. A successful build confirms every reference was updated.